Claiming an experience reward does nothing today. The player gets no XP, and no item-gained tracking event is recorded. Claiming it should credit the amount to the player's XP and track the gain, with the auto-claim flag and the inbox message id, like other rewards.

The XP reward's Give override has an empty body. Any call to it, whether from an inbox message, an auto-claim or any other path, drops the reward silently, and analytics never sees the gain. The energy reward has the same empty Give, and I am filling that one in alongside this. The pattern is the same for both: credit the player, then build a Tracking.ItemGainedEvent from ItemName, Amount, Source and Subsource, store it in parentEvent, and pass it to TrackingManager.Instance.RecordGainItem. For XP, the credit is player.AddPlayerXP(Amount). Unlike energy, XP does not need the level type or mission.

The main edge case is a null msg. In that case InboxMessageId becomes an empty string rather than throwing. SetAutoClaimed carries isAutoClaim through. The heroes and isBonusAllowed parameters are ignored for XP.

A test should claim the reward and check two things: the player's XP rises by exactly Amount, and one gained event is recorded with the right name, amount, auto-claim flag and message id. It should cover both a null and a non-null message.